The Speckle round-trip test builds its analysed model by hand. It sets up load case activation and runs the calculation flow itself, repeating setup that analysis normally handles. I want the test to get its analysed "LC1" model the usual way, so it stays short and follows how analysis really runs.

Right now the test takes SmallModel() and builds a LoadCaseActivation from the combinations selected for "LC1". It then builds a second activation from that one's AnalysisLoadCaseCombinations and calls CalculationFlow.Execute. That call hands the model back through an out parameter and throws away the list of messages. It is four lines of plumbing in a test that is really about export. If the analysis sequence ever changes, this copy falls out of step without anyone noticing.

I'll replace it with one call to CoreModel.Analyse(SmallModel(), "LC1"). First I need to check that it really does both activation steps, runs the calculation flow and returns the analysed model, not just the model it was given. I also need to see what it does with the messages, since the test ignores them either way. The rest of the test stays as it is: the export chain through AddResults and the round-trip checks on counts and coordinates. So the test must still show that analysis results exist before export and come back out of the round trip unchanged.